The method that turns the list of SearchCondition entries into a SQL where clause is hard to read and review. Its locals carry throwaway names like m, n, p, ps1, d1, arr, cNode, cId, parameters2 and final, so it is hard to see what each holds: the highest findex, a tree node path, a depth setting, a column suffix. Please give these locals names that say what they hold, so the next person can safely change the SQL generation. The SQL text, the parameter names and values, and the ordering must come out exactly as today.

This method walks the search conditions and builds SQL text. First it takes the conditions with findex above zero, finds the largest findex and takes its log base 100 to get a nesting depth, then passes that to build_conditions. Later it builds an order-by column suffix (".c" plus patternId, or ".ID" for Id properties). There is a Money check, a Date parse guard, and a Tree branch. The Tree branch looks up a row by treeText, reads its treeNode, pulls the trailing digits as an ID, and may split val2 on a comma into a flag and a depth limit. Every one of these values sits in a throwaway-named local, so a reader has to rebuild the meaning from how the value is used.

The names are the whole problem. Nothing is wrong with the output, so I only rename. m holds the maximum findex, so I call it maxIndex. n is the level count passed to build_conditions, so it becomes maxLevel. p is a column suffix, so column. ps1 becomes valueUsable, since it is true when val1 is null, blank or parses as a double. d1 exists only as the out target of DateTime.TryParse, so parsedDate. parameters2 is the single LIKE parameter for the treeText lookup, so likeParameters. cNode and cId become treeNode and nodeId. arr, which holds the val2 split into a descendant flag and a depth limit, becomes depthOptions in both places it appears. The final temporary adds nothing, so I return the concatenation directly.

I could also restructure things. The String and default cases of the order-by switch are identical, and the two depth branches repeat the same isNull(depth,0) clause. I am leaving those alone on purpose. Merging them changes control flow, and I want this change to be one that a reviewer can confirm is purely mechanical. Any cleanup of that kind should be a separate change with its own check of the SQL output. The neighbouring methods get the same kind of treatment (renaming and dropping unused locals), so this fits.

A few details need care. When I drop the explicit (double) cast on the Math.Log call, the int still converts implicitly to double, so the result is the same. parsedDate still has to be declared, because TryParse needs an out target. depthOptions appears in two sibling blocks, the else-if on val2 and the inner else under the row check, so the two declarations do not clash. That is the same situation arr was already in. I still need to check that column, treeNode, nodeId and maxLevel do not already exist as locals or parameters elsewhere in this method's scope. A clash would either fail to compile or, worse, quietly shadow something. A local called treeNode next to SQL literals containing "treeNode" is fine, because those are only string contents, but I must not touch the literals themselves.

The parameter naming through "@_p" + u and the format placeholders must stay exactly as they are. Only the variable names feeding the string.Format calls change, never the argument order. For example, in the tree branch u, nodeId and sc.categoryId must stay in the {0}, {1}, {2} positions.

For a test, I want the generated SQL string and the parameter list (names and values) to match byte for byte, before and after, across representative inputs. These should include conditions with findex values that give different log levels, an ordered String column and an ordered Id column, a Money value that is blank and one that is non-numeric, a Date value that is unparsable, and Tree conditions with no val2, with val2 starting with "1" plus a numeric depth, with another flag, and with no matching row but a val2 depth.